The calendar-based rules that use the twelve previous cycles do not work. The minus-20 and minus-8 days are almost never produced. When they are, they do not come from the cycles before the current one. The spread check that guards the minus-8 result uses a wrong formula. The daily readings the rules scan are taken from the day before. The blurred-window (uleft) bookkeeping also breaks when the minus-20 day has no rule entry yet. For a cycle with twelve regular predecessors, NFP20 and the end of the uleft window should appear on the correct day.

The minus-20 routine decides between history and no result using mNodes.Count. That is probably the node collection of the cycle passed in, so it counts entries in this cycle, not cycles. The date check returns null when the span is shorter than twelve times Globals.maximaleZyklusLaenge, which is exactly the regular case, so the comparison is inverted. The loop starts at mNodes.Count and runs while zIter is below mNodes.Count - 12, so its body never executes and hLmax stays at 100. The minus-8 routine has the same two faults: cycl is taken from mNodes.Count, and the loop has the same dead condition. The minimum of the first-hM column is never collected.

I am basing both routines on mZyklusID, the current cycle's id. The date check becomes "return null when the span from cycle mZyklusID - 12 to this cycle's start exceeds twelve maximum lengths". The loops run from mZyklusID - 1 down to mZyklusID - 12 (or mZyklusID - cycl) inclusive. That covers exactly the twelve cycles before this one and excludes the current, unfinished cycle, whose DayCount is not final. Starting at mZyklusID itself would be the tempting literal fix, but it would mix the current cycle into the minimum. In the minus-8 routine the spread check computes zHQS/11 - zHS²/12, which is not a variance. I am replacing it with the sample form, the sum of squares minus the squared sum over 12, divided by 11. The threshold of 10 and the fallback of -1 remain.

In the per-day scan, DayDetailsGet is called with iCnt - 1 while iCnt runs from 1. So day 1 reads day 0, and every day reads its predecessor. Since days are indexed from 1, I am passing iCnt directly, both in the read into kk and in the null guard that checks the ZW_ZH field. The loop bounds stay as they are. The test comment suggests R_UZ depends on this scan through the first hM, so probably this is why the blurred window never opened properly.

In the rule-collection block, the second uleft entry is written to lstRegeln[r1.iDay] after r1 has been reassigned from R_20(). If R_20 returns null, that is a null dereference. If it returns a day, the dictionary for that day may never have been created, and the NFP20 Add just above it has the same problem. The entry really belongs at scope, the later of the NFP4T and NFP20 days. So I create the dictionary on demand for the NFP20 day and for scope, and I add the closing uleft entry at scope. If scope stays on the NFP4T day, that day's dictionary already holds uleft, so Add still throws there and the catch logs it. I am updating the comment to describe that case precisely instead of claiming the collision happens every time.

The id change has an edge to watch: mZyklusID - 12 must be a valid cycle, and the guard mZyklusID > 11 is meant to ensure that. I need to check how cycle ids are numbered so that the oldest of the twelve actually exists. For the minus-8 routine, cycl is min(mZyklusID, 12), and the body still runs only when cycl exceeds 11.

The test should build twelve regular cycles with one short cycle of 26 days and one early first hM of 11. Then it adds a thirteenth cycle with a few temperatures and runs Rules on it. It should assert that day 3 carries NFP4T with uleft opening, and day 6 carries NFP20 with uleft closing. Together these pin down the history loops, the per-day index and the placement of uleft at scope.